When an administrator message arrives on the home lobby, players see the same toast several times. Each repeated "LoadValuesAfterLogin" notification, such as after logging in again, makes every later admin message appear one more time, so the repeats grow over a session. Each admin message should be toasted exactly once, however many times that notification fires and however many home lobby pages have been created. While here, the page's placeholder handle should be set up the way the other lobby pages set theirs up.

In the HomeLobby constructor, the page subscribes to "LoadValuesAfterLogin" with the current App as sender. Each time the message arrives, the handler attaches a fresh lambda that calls DisplayAdminMSG to App.objMainUserViewModel.DisplayAdminMessages. Every lambda is a new delegate, so nothing is ever detached, and after N messages one admin message is toasted N times. The comment above the subscription already describes this piling up.

Removing the handler before adding it again only works if both operations use a delegate that compares equal each time, and a lambda does not. I will attach DisplayAdminMSG directly, detaching it first. I will also make it static. If it stayed an instance method, a second HomeLobby instance would attach its own handler and the toast would show twice again. A static method gives one identical delegate across all instances, so at most one stays attached per model. The body seems to use only Device.BeginInvokeOnMainThread, but I still need to check that it reads no instance state before it can be static. One limit remains: the handler is attached only if the shared view model exists when the message arrives. A model created later gets no handler from this page, and I leave that as it is. I will rewrite the comment so it describes the new behaviour, and remove the unused RalriBex.ViewModels.Profile import.

The SafeFileHandle placeholder gets ownsHandle false, as in NewGameLobby and NewTourneyLobby.

A test should send "LoadValuesAfterLogin" several times, raise DisplayAdminMessages once, and check for exactly one toast. It should do the same with two HomeLobby instances.